The comments around the row-matching and field-comparison logic say schema-part handling applies to "cross-server" compares. The check they describe is actually a cross-database check. For MySQL, the schema is the database itself, so schema names can differ even without a server-type change. The comments should describe when this handling applies and why, so maintainers don't misread the rule.

Both places are gated by CheckIsCrossDatabase(_mode), where _mode comes from GetComparedMode on the two ServerType values. In the row-matching loop, every key column whose name contains "_SCHEMA" takes the first target row's value, so (dbo, Orders) becomes (public, Orders). In the field comparison, columns with "_SCHEMA" after the first character are skipped. The comments call this "cross-server", which suggests it only triggers when server types differ. The guard's name says "cross-database", and a MySQL schema is its database, so two MySQL databases also differ in their schema part. I still need to read CheckIsCrossDatabase to confirm which mode pairs it returns true for, so the wording matches it exactly.

I am only fixing the wording, not the logic. Renaming the helper or splitting the condition would ripple out for no gain, since the behaviour is already what the name says. I update the three comments consistently: the crossDB declaration, the key-rewrite loop, and the field-skip branch. I also add the MySQL reason to the first comment, next to the existing point that default schema names differ between servers. Nothing executable changes, so no new test is needed beyond the existing compare tests continuing to pass.